When an instrument is deleted from a metrology building, the targets it measured should stay in their group as plain points. They should keep their names and their last computed positions. This is the default delete behaviour, where measured data is kept. Users expect to lose the instrument, not the coordinates it produced. Today the merged tree does not reliably leave the group with a single point at the measured location. The job-verification tests should cover this case alongside the other jobs they already check.

The verification test class already covers a frame-to-frame alignment, the building's context and measurement order as the facade looks them up, and a best fit in a reference frame. It does not yet check what happens to measurements when their instrument is removed. DeleteCommand's default mode keeps measured data, which is MeasurementDeletionMode.Nothing. With that mode, a TargetToy whose instrument disappears should turn into a PointToy that keeps the same name and coordinates. The group should hold only that point. Nothing left over, such as the old target or an observation node, should remain beside it. Other files probably need fixes in the deletion tracker or in how targets are converted, and I still need to look at those parts.

I want the test to build the case through the building itself. I add an instrument under DataNode, add a point group, and add one ObservationXyz measurement at (1, 2, 3) tied to that instrument. Then I sweep and record target.Point. I build the same DeletionTrackerMetrologyBuildingSettings that DeleteCommand uses, with both holder-deletion flags true and the measurement mode set to Nothing. I pass the instrument's first holder to PrepareToDelete and PerformDeletion, then sweep again. Calling the building API directly, rather than the command, keeps the test free of UI or undo setup. A comment ties the settings to DeleteCommand's default.

The test should pin down three things. The group has exactly one direct child toy. That child is a PointToy named "T1". Its position is within 1e-9 of the measured point. I compare by distance instead of exact equality because a recompute can introduce floating-point noise. I also update the class summary to list the new job.